The engine's JSON output does not match what OBNOZORunner parses. The engine writes record types as hand-typed strings such as "EXCEPTION", "STATUS" and "PACKAGE". The runner reads the names defined in JSONOutput, so its dispatch probably never matches these lines. Notification kinds are also wrong: they are built by stripping "Debug" from the type name, so a RuleNotification is reported as "RuleNotification" instead of "Rule".

Every record the engine emits should carry the type name the runner expects. Notification kinds should be the short kind name, so the runner can classify errors, stages, notifications and package updates.

Each logging method creates one of the JSON record classes, sets Type and prints ToJSON on a single line. The Type values are literals: LogException writes "EXCEPTION", LogMessage and both branches of LogProgress write "STATUS", LogNotification writes "NOTIFICATION", and LogPackageStatus writes "PACKAGE". The runner matches on the names in JSONOutput, so any literal that differs from the matching constant makes that record unrecognisable on the other side. I can't rely on the literals happening to agree. The doc comment on LogProgress describes the zero-progress record as Type STATUS, so it repeats the literal and has drifted from the runner's names too.

I'll switch each assignment to the shared constant instead of retyping new literals. An exception becomes JSONOutput.FATALERROR. Messages and both progress branches become JSONOutput.STAGE. Notifications become JSONOutput.NOTIFICATION, and package records become JSONOutput.PACKAGESTATUS. Using the constants means both ends compile against one definition, and a future rename can't silently break the stream. I'll update the file header and the LogProgress comment so they describe what is actually emitted.

The notification kind has its own problem. Stripping "Debug" leaves the "Notification" suffix on every real notification class, so I'll strip "Notification" instead, and RuleNotification reports "Rule". String.Replace removes every occurrence, not just the suffix. That's acceptable for the type names involved, but an instance whose runtime type is exactly Notification would get an empty Kind. That is worth a quick look at the class hierarchy. VisitorMetadata and ElementSummary are still dereferenced without checks, and the comment keeps saying both must be set. LogMessage and LogProgress still ignore their type parameter. I'm leaving that alone.

Tests should capture console output for each method and assert that the parsed Type equals the matching JSONOutput constant. They should check that LogProgress with progress 0 yields only Type and Message with no Progress field, and that a positive value includes it. A RuleNotification should produce Kind "Rule". A round-trip through the runner's parser would be the strongest check that the two sides now agree.